The URL constant for deleting a favorite is misspelled as FavoriteDelURK, where it should read ...URL. The same typo appears in the wait-indicator keys of every screen that removes a bookmark. The name should be corrected everywhere so that it matches its sibling constants and is easy to search for and maintain.

ZGameURL declares FavoriteAddURL next to FavoriteDelURK. Both point at the favorites endpoints, and only the delete one has the typo. The typo has spread. XPlayPannel, XResult and XReplayPannel pass ZGameURL.FavoriteDelURK to ZGameNet.ReqServer. They also use the string "FavoriteDelURK" as the key for PushWait in the request path and for PopWait in OnNetBookMarkDel. Behaviour is correct today because each push/pop pair uses the same misspelled key. I rename the field to FavoriteDelURL, since an alias would keep the misspelling around, and I change the wait-key strings to match.

The main risk is leaving a push and its pop mismatched. In each class, the key passed to PushWait with XMainManager or XPlayManager has to equal the key in the corresponding PopWait, or the wait indicator never clears. I also need to search the project for any remaining "FavoriteDelURK" text, including string uses the compiler won't catch. A quick check should pin down that removing a favorite still hits the delete endpoint and that the wait overlay closes on both success and failure.